When the resizing adorner for the cover or the page template is already in the adorner layer, which can happen after a layout change re-attaches it, the method handling it returns early. Everything it should do after attaching the adorner is then silently skipped. The adorner should still never be added twice, but the rest of the method must run whether or not it was already there.

Right now, in both the `_resizingCoverAdorner` and `_resizingPageTemplateAdorner` paths, the code calls `layer.GetAdorners(this)` and checks whether the result is non-null and already contains the adorner. If it does, the code calls `return`. That `return` sits inside a try block, so it does not just skip the `layer.Add` call. It leaves the whole enclosing method, and any work placed after the try/catch never runs. The comment explains the guard: a layout change can re-add the adorner automatically, which leaves two adorners, one of them collapsed. So the duplicate check is correct, but exiting the method is too broad. What follows the try/catch in each method still needs a look, but it is probably setup the resize needs every time.

I will keep the same condition but turn it around so it only guards the add. The adorner is added when `adorners` is null or does not contain it, and execution then always falls through. This is better than moving the later code above the check, because it keeps the order of operations the same. A null result still leads to an add, as before. A test should show that when the adorner is already attached, no second copy is added and the code after the try/catch still runs, for both the cover and the page-template paths.